The shared count of active ragdolls drifts. Destroying a character that never went ragdoll still lowers it. Switching a ragdoll back to animated does not lower it. Over a scene with spawns, deaths and recoveries, the number no longer matches how many characters are really ragdolled, so the cap on too many ragdolls either lets too many through or blocks them wrongly. Switching to ragdoll on a character with no 2D rigidbody also fails partway through instead of launching the bones. The count should always equal the number of instances currently ragdolled, and ragdolling should work with or without a 2D body.

The static ragdollCount is meant to track live ragdolls for IsTooMuchRagdolls. Enable increments it only when it really switches, but nothing is symmetric with that. Disable flips ragdollize and ragdoll to false without touching the count. OnDestroy decrements unconditionally, so every destroyed instance lowers the count whether or not it was ragdolled. The startup path makes this subtler: it sets ragdoll to true only so that Disable, which returns early unless ragdoll is true, applies the animated state once. That was never a real ragdoll and was never counted.

I want the count to follow the ragdoll flag exactly. Disable decrements at the same point where it clears the flag, past its early return, so it only counts down on a real switch. OnDestroy decrements only while ragdoll is still true. The startup trick then needs care, because its Disable call would now decrement a count that was never raised. I increment just before that call so the pair cancels out. The alternative is a separate startup path that skips the decrement. But Disable already holds all the state-restoring logic, and the existing comment documents the flag-forcing trick, so balancing it in place is smaller. I update the doc comment on ragdollCount to say decrements happen only while ragdolled.

In Enable, the bone launch reads rigidBody2D.velocity and angularVelocity inside the loop, even though rigidBody2D is only null-checked earlier. I read both once before the loop, falling back to zero when there is no 2D body. Then the launch comes from finalPush and a random finalPush alone. It also avoids reading the properties per bone.

Tests should pin down several cases. Spawning and destroying an instance leaves the count unchanged. An Enable, Disable cycle returns it to its prior value. Destroying while ragdolled lowers it by one. Enable on an object with no 2D rigidbody completes without throwing.